Owned items carry a per-item count that is never meaningful. An item is either owned or not, yet the account data writes lines like "item|3|2" and the inventory stores a count alongside the index. The count should go away so an owned item is identified by its index alone, with the account format matching that.

Right now PlayerInventory.OwnedItem holds both idx and count, and the lobby test account writes every item as "item|n|1". The attribute-row test even uses "item|3|2", which hints that the count matters, but the test only checks which rows appear ("RECOIL" and "AMMO" for items 3 and 5). Ownership alone decides the result. Keeping a field that nothing depends on invites confusion, so I'm dropping count from OwnedItem rather than adding checks around it. Items become a bare "item|n" record.

Other parts still need a look. The account parser probably reads a third field for items, and any serializer or shop logic that reads or writes count has to change so it no longer expects or emits that field. I also need to decide whether old data with a trailing count field should still parse or be rejected.

In the tests, the Account constant and the Replace call both switch to the new format. The attribute-row test must still show that only rows for owned items appear, in order.